The Connect, Disconnect, Send Text and Get Text terminal activities need to actually run in the workflow runtime. Today they do not share a live session by name. A Connect step should open a session that later steps find by its session name. An unknown name should fail clearly.

The terminal client class wraps either a Rebex or a Cybele terminal, and today it exposes only those two objects. The activities are about to get Run methods. Each of Disconnect, SendText and GetText has to find the client that Connect stored in context.Sessions, pick the emulator from the session's settings, and report a missing session the same way. I don't want that lookup and check repeated three times. So the client will offer a static FromSession(context, name). It fails through HandleException with TerminalErrors.SessionNotFound when the name is null or not in the table. It will also offer a Settings property that returns the TerminalConstruct the dialog kept: rebexTerminal.tminfo, or cybeleTerminal.TerminalInfo when no Rebex terminal is set.

Settings assumes that one of the two terminals is present. The cast in FromSession assumes Connect stored TerminalClient-derived objects, which the connect clients probably are; I still need to check that. Because ThrowException is called outside a throw statement, the method still needs its return afterwards. Tests should cover a null name, an unknown name, and a name that was connected. They should also check that Settings returns the connect-time settings for both emulator types.